Saving a development project fails when any of its child rows (modelling, forming, upholstery, finishing and packaging materials, upholstery and forming operations, quality items) has not yet been linked to a project. Those new rows should simply go to the database procedure without a project code, so it treats them as belonging to a new project. Instead the save throws before reaching the database. Separately, the mold number entered on the project is never sent with the rest of the project data, so it is lost on save. Both should work.

The method builds an XML document from the project's fields and then loops over eight DataTables, writing one element per row. For each row it guards the project code with `item["cd_projeto_desenvolvimento"] != null` and a check against `int.MinValue`, and only then writes the attribute. The comment above the first loop states the intent: when the code is absent, the procedure treats the row as belonging to a new DesenvolvimentoProjeto, and the same rule applies to every table after it.

The guard does not work. A DataRow indexer never returns a C# null for an empty cell; it returns `DBNull.Value`. So the null comparison is always true, and `Convert.ToInt32` then receives `DBNull.Value`, which throws an InvalidCastException. Any row added in the UI that has no project code yet breaks the whole save, which is exactly the case the comment describes. The fix is to compare against `DBNull.Value` instead of null, in all eight loops: materiais_modelagem, materiais_formagem, materiais_tapecaria, materiais_finalizacao, materiais_embalagem, operacoes_tapecaria, operacoes_formagem and dado_qualidade_item.

I could use `item.IsNull("cd_projeto_desenvolvimento")` or `Convert.IsDBNull`, and either would be a little clearer. But the existing shape of the condition is repeated identically across all loops. Swapping only the operand keeps the code uniform and the change easy to review, so I'll do that. The `int.MinValue` check stays in place. It still covers rows where the sentinel was stored in place of a real null. Because `&&` short-circuits, the conversion now only runs when the cell holds a real value. If a column were typed as something other than an integer, the conversion could still fail, but these columns probably hold integer codes, so I'll leave that alone.

The second issue is simpler. The project header writes cd_cliente, fg_molde_amortizado, ds_observacao_embalagem and the rest, but nothing for the mold number, even though the class has a `v_nr_molde` field. I'll write it as an `nr_molde` attribute right after fg_molde_amortizado, using `clsUtil.EscreverAtributo` like its neighbours. I should check how that helper handles an unset value, such as an empty string or a MinValue sentinel. Whatever it does for the other fields will then apply here too.

Outside this file, the stored procedure that consumes this XML has to actually read `nr_molde` and persist it. That still needs a look. If it ignores unknown attributes, the value would silently disappear again. I should also confirm the procedure really handles elements without a project code as new rows, as the comment claims. Until now that path could be reached from this code only through rows holding `int.MinValue`, so it has probably rarely run.

For tests, I want a DataTable row whose project code is DBNull to serialize without throwing and without the cd_projeto_desenvolvimento attribute. I also want a row with a real code to carry that attribute, and a row holding `int.MinValue` to omit it. Ideally all eight tables are covered, or at least the loop pattern is checked on a couple of them. A further test should assert that the generated XML contains nr_molde with the value set on the object, and an end-to-end save should confirm the mold number comes back after reload.